Tests cannot hand the importer a set of event records made in memory. To check how boot, shutdown and sleep diagnostics land on rows and culprits, a test has to be able to build an event record, fill its fields and data, and pass it in.

The event reader describes itself as returning namespace-free event values in order. Probably only the reader fills them, so a test cannot create one with an object initializer and pass it to `Importer.ApplyDiagPerf`. I am defining the record as a public sealed class in `Daybreak.Core`. It has plain public fields, and `Data` and `List` start initialized, so `new Ev { Id, Ts, Activity, Provider }` followed by `ev.Data[name] = value` just works. I am not using a positional record, because callers fill in only the fields they need. `S` treats an empty value as missing, so the importer can chain fallbacks with `??`. `L` parses a long. `Time` converts a time field to Unix milliseconds.

`Time` calls `EventLogs.ParseTime`, so I need to check that it is reachable and accepts the ISO round-trip strings the test writes. I also need to check that existing uses of the old type still compile. The test should pin down several things. Applying the events twice leaves one row. An empty field such as `Unused` stays out of `WinFields`. A culprit far away in time still attaches to its boot through the shared activity id. A culprit with no activity id goes to the nearest shutdown. A sleep culprit more than ten minutes away is dropped.